Quick view does not register on the right controls. The link registration method checks whether the link-over control is loaded but then registers the plain link label. The label registration method works with the plain label type instead of its hover counterpart. Both should register the hover controls so quick view behaves consistently.

RegisterQuickViewForLink guards on factory.IsLoaded(typeof(LinkOver)) but then calls hotSpotsManager.GetControl(typeof(LinkLabel)) and registers that control with QuickViewManager. The check and the lookup refer to different types. If LinkOver is loaded but LinkLabel is not, GetControl probably returns nothing useful and .control fails. Even when both exist, the wrong control gets quick view. RegisterQuickViewForLabel is consistent within itself, but it uses the plain Label type. Since the link method is clearly meant to use the "Over" variant, the label method should probably use LabelOver too.

The fix is to use LinkOver in the link method's GetControl call, and LabelOver in both the IsLoaded guard and the GetControl call of the label method. That way, in each method, the type checked and the type registered are the same. I want to confirm that a LabelOver type exists and is registered with the factory under that type. Tests should check three things. First, each method returns false and registers nothing when its "Over" type is not loaded. Second, when it is loaded, the method registers exactly the control that GetControl returns for that "Over" type. Third, the plain LinkLabel and Label controls are not registered.